The generated test level and HUD do not behave like a real shipped scene. The level always spawns exactly one robot whatever the difficulty. The alarm lasers sit far off the walk, where the player never meets them. The dungeon is not tied to any game zone, so zone culling is never exercised. The pickup listener reacts to the radar, an item that is forced anyway. HUD templates and frontend views are saved active, although the game expects to show them itself. The level and UI should match how the game expects scenes to be authored, so that difficulty, culling and HUD flows can be checked by playing.

Right now BuildLevel places one robot spawn at (0,30) facing -z. It patrols between two waypoints at (-5,32) and (5,32), and the emote point is at (10,34). Nothing in the level depends on difficulty, so running on Normal or Hard plays the same as Easy. I want more robots as the difficulty goes up. The simplest way is to put the extra spawn points under a DifficultyControlledItem, which probably switches its children on or off by m_MinDifficulty and m_MaxDifficulty. One holder covers Normal to Hard and one covers Hard only. That is better than special-casing the spawn logic, and it also exercises that component.

The robot code would then appear three times, so I'll write one helper. It takes a parent and an x position, places the spawn at (x,34) facing back, and makes two waypoints at (x,44) and (x,34) under the same parent. The waypoints then turn off together with their spawn. Lanes at -12, 0 and 12 keep the robots apart. I move the emote point to (20,40) so it stays clear of those lanes. The AttractiveZone alarm currently sits at (15,-16), off the walk. I move it to (2,14), between the spawn and the robots, so the player crosses the lasers on the way north.

Right now the GameZone sits at (5,-22) holding only an empty props child, and the dungeon is a separate sibling at (15,-22). I want the dungeon to be culled by a zone. So the zone moves to the dungeon's spot, its bounds grow from 4x4x4 to 6x4x6 so they cover the 4-sized dungeon, and the dungeon becomes its child at the local origin. The dungeon is saved inactive. That matches a zone that is inactive until the player steps inside, assuming GameZone turns its content on. I need to check that it does, and that it handles a child that starts inactive. The empty ZoneProps child goes away.

The listener is renamed KeyListener and keyed to InventoryItem.Key. The radar is forced on the player, so the listener fired with no real player action. The key is a real pickup. The locked chest and the VIP doors also use the key, so I need to check that picking it up still lets those work.

On the UI side, several HUD templates are saved active: the ability item, the radar item, the boost item and the drop panel. Their controls probably clone or show them on demand. The drop panel in particular is meant to be shown through InGameScreen.OnItemTaken. So each is deactivated after it is wired up. For the frontend, every View found with GetComponentsInChildren<View>(true) is saved inactive, because Frontend opens them. I deactivate only the View game objects, not the frontend root, so Frontend itself still runs. The header comment on BuildLevel needs rewriting to list the new layout row by row, so whoever reads the generated scene can find things.

Tests should pin down several things. On Easy exactly one robot spawns, on Normal two and on Hard three. Each robot patrols its own lane. The hanging body in the dungeon is inactive until the player enters the zone bounds. The key listener's light appears on a key pickup and not on the radar. The drop HUD appears only after an item is taken. No frontend view is visible before Frontend opens it.